OutpostObject and FactionOutpost both derive from FactionObject, yet each carries its own copy of the same plumbing. Each tracks who owns the networked copy, reports temperature, subscribes to data changes in OnEnable/OnDisable, and applies them through OnSetData. HUD text, faction naming and faction reassignment are also written in one class or the other. The copies have begun to drift, and other faction objects cannot use any of it. This shared behaviour should live in one place for every faction object, while outposts and outpost objects keep only what is specific to them.

Right now OutpostObject defines ownerID, isCloseToPlayer, the three temperature properties, needsHUD, SendHUDText with its OnHUDText RFC, a virtual OnSetData, and an empty virtual OnDestroy. It also hooks tno.onDataChanged to OnSetData in OnEnable and unhooks it in OnDisable. FactionOutpost declares its own virtual OnSetData and the same onDataChanged hook in its OnEnable/OnDisable. It also has factionName, isPlayerFaction, owner, an externalTemperature built from Weather.temperature + 273.15f, and SetFaction. Two independent OnSetData chains and two identical subscriptions are the clearest sign that this belongs in FactionObject.

I'm moving all of that up into FactionObject, including the virtual OnSetData and the data-change subscription. I'm deleting the copies rather than having one subclass call into the other, because the two classes are siblings. FactionObject is the only place both already reach. Making FactionOutpost.OnSetData an override that calls base.OnSetData first keeps any base handling running before the outpost reads its name, storage, trade and research. OutpostObject keeps OnStart calling OnSetData(tno.dataNode), now against the inherited method, so objects still start from their creation data. I'm documenting that with a summary comment. The base OnEnable/OnDisable need to do the subscribing, because both subclasses stop doing it themselves. Otherwise data changes would silently stop arriving.

SetFaction currently clears "capF" and "capP" before setting "faction". That clearing is capture logic and belongs to outposts only, so the shared version probably shouldn't do it. To keep capture completion correct, the capture tick changes shape. Below 1 it stores "capP" and returns, just as before. At 1 or above it calls StopCapture(id) and then SetFaction. I still need to confirm that StopCapture clears both capture keys the way the old SetFaction did. I also need to check the other SetFaction callers for the same dependency.

The FactionOutpost tooltip loses its factionName line and now only appends the founder. That is only right if the base AppendTooltipText now emits the faction name. Otherwise outposts would lose that line. I'll check that it does, and update the summary comment to match. The old OutpostObject.externalTemperature deferred to the outpost's externalTemperature and otherwise used Weather.temperature + 273.15f. The shared version has to keep that preference. It also must not recurse when the object is itself the outpost. OutpostObject subclasses that override OnDestroy, needsHUD or internalTemperature need checking. The base has to declare them with compatible modifiers, or those overrides stop compiling.

Tests should pin down several things. A data change on an OutpostObject's tno still reaches its OnSetData. A FactionOutpost still picks up its name from changed data. Enable and disable cycles don't double-subscribe. A capture reaching 1 transfers the faction and leaves no "capF"/"capP". An incomplete capture only advances "capP". The outpost tooltip still shows faction and founder. SendHUDText works both with and without a networked tno.